The SID strings for the built-in Administrators and Users groups are hard-coded as raw literals in many places across the device access manager. A typo in any one of them would break matching without warning. Every use should draw on one shared, named definition.

Right now, "S-1-5-32-544" and "S-1-5-32-545" are written out inline wherever the code needs to recognise the Administrators or Users group. They show up in ACE parsing, the admin-first comparer, the group-change cleanup, the JITA ACE backfill, the local group lookup, the Group static instances and the design-time data contexts. Comments keep repeating what the literals mean, and a mistyped digit would just fail to match with no compile error. I'll route every comparison and construction through shared named values, WellKnownSids.Administrators and WellKnownSids.Users. I could call Group.AdminGroup.Sid instead, but that ties unrelated code to the Group type and to the order its static fields initialise in, and Group itself needs the raw value to create those instances.

In this file, only the design-time User's Sid changes. The design-time sample still gets the Administrators SID. Behaviour stays the same as long as both constants hold exactly the current strings. A small test should pin those two values and confirm that parsing an ACE for either SID still yields a Group. I also need to check for literals that remain in other files.